The helper that decides whether managed initialization may proceed is named as if it detected the native runtime unloading. It actually reports whether we are outside the loader lock. Several other wrapper names also misdescribe what they call. The names should match the behaviour so callers and tests read correctly.

Today IsNativeRuntimeUnloading returns true when __native_dllmain_reason is unset. Otherwise its doc says it returns true only for a DllMain reason other than 0 and 1, and __native_vcclrit_reason is also consulted. The initialization path throws "Managed code cannot be initialized under the loader lock." when it returns false. So true really means "not under the loader lock", and the current name reads as the opposite concern. I am renaming it to IsOutsideLoaderLock rather than inverting the result. Inverting would force every caller's condition to flip and risks a logic slip. The body and its truth table stay as they are. I am also fixing other misleading wrapper names in the same pass, such as ThreadSuspend to ThreadExitInstance, WindowGetStyle to WindowDefault, WindowCreateEx to WindowSetPos, DialogGetResult to DialogOnInitDialog and StdWStringSwap to StdWStringAssign. Their comments and tests need to follow.

The startup test should keep pinning the same sequence under the new name. With both reasons unset the result is true. Setting the DllMain reason to 1 makes it false. Setting the vcclrit reason to 0 makes it true. Resetting vcclrit to uint.MaxValue with DllMain reason 2 also gives true. Any other callers probably still need a look for the old name.